The engine library's player-type enum has dropped its Human member in favour of RC, which now identifies a remote-controlled, human-driven car. The battery-state flag Low has likewise become LowBattery. The slot-selection lobby code still refers to the old names, so it no longer builds. We want the slot player list, the player cell and the vehicle cell to build again and to behave as before for human-driven slots.

In SlotPlayerCellDataSource, every branch that serves human players compares PlayerType with PlayerType.Human. That includes the early return in SetPlayersMode and the count and object lookups. It also covers the rebuild that collects playerSlotIds from _Match.Slots where slot.IsPlayer. The AI branches use _CommanderIds and stay as they are. With Human gone from the enum, these comparisons fail to compile. I probably need a straight rename to PlayerType.RC. Mapping human to some other member, or adding a local alias, would hide the fact that the engine now calls these slots RC. The condition in SetPlayersMode is a negation (return unless the type is RC), so keeping the polarity exactly right matters. Otherwise UpdateFromLobbyData would run for AI slots.

The same rename has to happen in SlotPlayerCellBinding, where a human row looks up player data by ClientId. It also has to happen in SlotVehicleCellBinding, which reads the vehicle level from the local profile. That binding also needs BatteryState.Low switched to BatteryState.LowBattery, keeping the same mask-and-compare test. Other code that still uses the old names needs a search. A test should confirm that an RC-type source returns RemotePlayers.Count and player objects, that an AI source returns commanders, and that any other type returns zero or null. It should also check that SetPlayersMode refreshes lobby data only for RC.